In the common settings, the emergency "Канал" box does not follow the "Режим аварии" box while the user edits. Its enabled state is right after data is loaded, but goes stale once the mode is changed by hand. The channel should be selectable exactly when the mode is "Выбрать канал", because that is the only mode in which it matters.

Today `emergencyCombo1` and `emergencyCombo2` are built with `AddCombo`, and nothing ties them together. The comment I'm adding refers to `datatoCommon`, which sets the channel box's `Enabled` from the stored mode against `Constant.EMGTXSET`. So the state is correct right after a load. When the user switches between "Приоритетный канал" and "Выбрать канал", the channel box keeps whatever state it had. I could recompute it in `commontoData` or on apply, but that still leaves the box wrong while the user is editing. Instead I'll subscribe to `emergencyCombo1.SelectedIndexChanged` and set `emergencyCombo2.Enabled` from the same `Constant.EMGTXSET` comparison that `datatoCommon` uses, so both paths agree. The lambda reads the field when the event fires, so attaching it just before `emergencyCombo2` is assigned is fine. Setting `Text` also raises the event, so loads go through the same logic.

A test should check several things. The channel box starts disabled. Choosing "Выбрать канал" enables it. Picking " 7 Кан" and applying stores 6 at byte 24. Switching back to "Приоритетный канал" disables it. Reloading through `datatoCommon` re-enables it and keeps " 7 Кан".